This file no longer builds against the reorganised shared core library. It still imports `WCommon` as a namespace, along with a message-parsing sub-namespace under it. A zone-creation call also passes arguments under parameter names the method no longer has. Zone loading should build and behave as before.

The file currently brings in `XF_CoreCommon.WCommon` and `XF_CoreCommon.WCommon.Messages.Parsing` as namespaces. Elsewhere in the project, `WCommon` is now used as a type through `using static`, and enum types like `EQType` and `ApplicationTab` are referenced directly under `XF_CoreCommon`. So I switch this file to `using static XF_CoreCommon.WCommon` too. I drop the parsing import, which probably no longer resolves; I still need to check nothing here depends on it. The loop that creates missing zones skips entries whose `zone_id` is `uint.MaxValue` or already exists. It calls `zones.CreateNewZone` with named arguments `fillwithperipherals` and `adduser`, which no longer match the signature.

I keep the arguments named, now `bAdd: true` and `bSendDSP: false`, rather than going positional, because a bare `true, false` hides what each flag means. They also stay in their positional order, so the trailing `zidx` is still legal after them. I still need to confirm the new parameters carry the old meaning: `bAdd` should match "fill with peripherals" and `bSendDSP: false` should match not adding a user. A test should load module input with a missing zone, an existing zone and a `uint.MaxValue` id, and check that exactly one zone is created with the expected flags.